The drive-picker code wraps character literals in needless `char.ToUpperInvariant` calls, such as upper-casing 'C' and a space. Readers have to stop and work out whether these calls matter. Make this code plain and direct with no change in behaviour: the fallback C: entry and the recommended-drive choice must stay exactly as they are.

When the list is empty, the code adds a fallback Item for C:, marked System, with the letter set to char.ToUpperInvariant('C'). The recommendation loop then skips items whose Letter equals char.ToUpperInvariant(' '). Both calls act on constants. 'C' is already upper case, and a space has no case, so each call returns its own argument. The calls only add noise and suggest some case handling happens when none does. I'll replace them with the bare literals 'C' and ' '.

Behaviour stays the same. The fallback item is still the system C: entry. The loop still picks the non-system item with a non-blank letter, FreeGB at least MinRec, and the highest free space above bestFree. That index goes into _recIdx. A test should pin this down: with an empty drive list there is one C: system item and no recommendation, and a blank-letter item is never recommended. Other similar literal wrappers elsewhere probably deserve the same cleanup and still need a look.